The jXchange inquiry proxy types in the Jalvitor.Integration.Jxchange.JxInquiry namespace do not put any data on the wire. Every mapped property has a setter but no getter. XmlSerializer only handles public members that have both, so headers, credentials, version wrappers, MaxRec, Cursor, the XML attributes and text values are all silently left out when a request is serialized, and they are never filled in when a response is read. The types should round-trip through XmlSerializer so that requests carry their content and responses can be read back.

Each class in this namespace follows the same pattern. There is a private backing field, such as jxVerField, auditUsrIdField, valueField or anyField, and a public property decorated with an XmlElementAttribute, XmlAttributeAttribute, XmlTextAttribute or XmlAnyElementAttribute. But every one of those properties has only a set accessor. The doc comment says it plainly: "These properties are write-only," and XmlSerializer skips them. So populating jXchangeHdr_CType or the inquiry request types in code stores values the serializer never sees. The element emitted for a header is empty, and deserialized responses come back with every field null or default.

The cause is the missing get accessor, nothing deeper. I'll add a getter that returns the matching backing field to every serialized property. This covers the header's JxVer through Ver_6 and Any, the single-value text wrappers, and the type carrying the JHANull and Rstr attributes plus text. It also covers the XtendElem container, the two wrappers holding a Security header, the bare Any wrapper, the credential request type, and the paging request with MaxRec and Cursor. The int-valued Value wrapper gets a getter too. I'll also rewrite the doc comment so it says the properties expose both get and set, instead of describing the old broken state.

I could replace the properties with auto-properties, or make the backing fields public and put the attributes on them. I'd rather not. The rest of the file, and probably any code that sets these properties, relies on the property-plus-field shape. Adding one accessor per property keeps the Order values, namespaces and IsNullable settings exactly where they are, so the element order and shape in the schema-bound output stay the same. Switching to fields would move the attributes and churn far more than the fix needs.

A few edge cases need care. The Any arrays use XmlAnyElementAttribute, and with a getter they start emitting whatever extension elements are held, in their declared Order slots after the named elements. XtendElem is marked IsNullable=true. Once it is readable, a null value is written as an element with xsi:nil rather than being omitted, and that differs from the past behaviour of emitting nothing. That matches the schema intent, but it is worth confirming the service accepts it. The int Value wrapper always has a value, so it will always write its text, with 0 written when nothing was set. The attribute properties JHANull and Rstr are strings, so a null there should still leave the attribute out.

I don't expect to need changes elsewhere. The setters stay as they are, so existing callers that only assign values keep compiling. Any code that worked around the missing getters, for example by reflecting into the private fields, probably deserves a look, but I'm not assuming it exists. I also haven't checked whether other generated types in the project have the same write-only pattern. It's worth searching for them, because any that do will have the same silent data loss.

A test should build a populated request object, serialize it with XmlSerializer and assert the output. The jXchangeHdr, AuthenUsrCred and MaxRec elements should appear with their text, Rstr and JHANull attributes should be present, and the child order should follow the Order values. A second test should deserialize a sample response and check that the same properties read back. A round-trip equality check on a header object would pin the overall fix in one place.